The grid layout code does not compile cleanly. The band key derived from a CurrencyManager relies on a call that isn't usable from our code, and the layout's UIElement property forces callers to cast to the grid element type. The draw-cache reset also walks every column of every band on each paint. I want it building, with the same band keys and less per-paint work.

When no data member is given, the band key comes from calling GetListName(Nothing) on the CurrencyManager. That member is probably not accessible to us from outside the framework, which would break the build. The public route is to take cm.List, try-cast it to ITypedList and ask that for the list name, falling back to an empty string when either the manager or the typed list is missing. A DataView-style source should still yield its table name. A plain list now yields an empty key, which needs checking against what callers expect. A test should pin both cases, plus the dotted data member path that keeps only the last segment. The UIElement property builds an UltraGridUIElement anyway, so I will give it that type. This narrows a public signature, and code that reads it as a plain UIElement should still work.

DirtyCachedCellAppearanceData currently loops over every band and column calling ClearDrawCache. I would rather increment a layout-level _drawSequence counter and let columns treat any appearance cached under an older sequence as stale. Those column-side checks need a look and may have to change with this. I should also consider whether integer overflow checks could trip on the increment after a very long session. A test should show that an appearance cached before dirtying is not reused afterwards. Other files are also getting Overloads and Shadows fixes to their collection methods, so this is part of a wider effort to get the build clean.